The string helpers in Common cover only codepage conversion. Code that reads device responses needs two more things: turning a reply buffer into text that stops at the first zero byte, and showing raw bytes as hex for logs and diagnostics. Both should return an empty string when given null.

The class currently holds one conversion: it reinterprets a string through Encoding 28591 bytes into codepage 936. Nothing turns a raw byte buffer into text. Device replies often arrive as fixed-size buffers padded with zeros, so decoding the whole array leaves trailing NULs in the text. I add ByteToStr(buf, bEndWithZero). When the flag is set, it uses Array.IndexOf to find the first zero and decodes only up to that point. If there is no zero, it decodes the whole buffer. The text is decoded as UTF8. Whether every device really sends UTF8 still needs a look, since the existing helper suggests GBK is also in play.

For the hex helper, string.Join over X2-formatted bytes is simpler than a manual StringBuilder loop. The separator is a space by default and can be turned off. This needs System and System.Linq. Tests should cover a null buffer giving an empty string, a zero at index 0 giving an empty string, a buffer with no zero, an empty array, and the hex output with and without spaces.